The decoder setup and save code is cluttered in ways that make it hard to read. While loading physical layers, it builds a collection and then immediately throws it away. While saving pattern rows, it uses an empty-looking branch that assigns a variable to itself just to get to the failure case. I want this tidied up so it reads clearly, with no change to which tabs appear or to how a failed save is reported.

When the decoders load, the code clears `tcDecoder.TabPages` and `m_arrDecoders`. It then creates a new `Collection<string>` and overwrites it at once with the result of `clsGlobal.g_Database.GetPhysiacalLayerTable()`. That first allocation is dead, so I can declare the variable and set it straight from the call. The loop over `arrPhysicalLayer` and the tab-index comment are unaffected. The odd spelling of the method name is how it is declared, so I keep it as is.

In the save loop, each row goes through `UpdatePattern` with `ref strEx`. On success the code runs `bSucceed = bSucceed`, which does nothing, and the real work sits in the `else`. I'll negate the condition and keep only the failure block, which leaves behaviour the same. Every row is still attempted, and one failure still marks the whole save as failed. I considered keeping the if/else and just emptying the success branch, but an empty branch reads worse than a negated call. I'm not touching how `strEx` is handled: it still holds whatever the calls last put there. A test should check two things. First, a mix of succeeding and failing rows still yields overall failure and still writes the later rows. Second, the tab count still equals the number of physical layers.